The 512-entity spawn cap is written as a bare literal in every spawn path: script actions, bosses, scene setup, and gibs. Changing the limit means hunting down each copy, and one missed copy lets paths disagree. The cap should be defined once, with every spawn check reading that single value.

Today `SpawnAction.CanSpawn` compares `Scene.World.Entities.Entities.Count` against a literal 512. The same number shows up in the elemental, magick, phys, item, dispenser, anim-prop, clone-wizard and generic boss actions, in `TemplateBoss`, in `SceneSetup` and in the gib loop in `EffectDirector`. Some of these checks use `< 512` and others `>= 512` as the skip condition. They mean the same thing, but nothing ties the copies together. The natural owner of the limit is the entity manager, so I'm putting a `Capacity` constant on `EntityManager` in `TelreLin.Gameplay.Entities`. I'm not adding a per-scene setting, because the cap is a world-wide invariant, not something scripts tune.

I need the namespace import here and in the other script files that lack it. The comparison operators stay exactly as they are so behaviour doesn't change. Comments that mention "512" can stay, but they now describe the constant's value. A test should pin `EntityManager.Capacity` at 512. It should also check that a spawn is refused when the count equals capacity and allowed just below it.